When Windows display scaling is above 100%, the reminder popup does not land where it should. It is meant to sit in the bottom-right corner, a fixed margin above the taskbar. Instead it is pushed past the right and bottom edges of the working area, so it sits partly or wholly off-screen. Its height cap is also too generous, so a long popup can run past the bottom. A remembered position can be wrongly judged to still be on a monitor. At 100% everything looks right. The popup should place, size and validate itself correctly at any scaling.

Window Left, Top and MaxHeight in WPF are in device-independent units. System.Windows.Forms.Screen reports WorkingArea in device pixels. The code reads the scale from CompositionTarget.TransformFromDevice (M11/M22), which maps device pixels to DIPs and is below one on a scaled display. It then divides the working-area values by that factor, which is the wrong direction. The default bottom-right anchor, the fallback anchor that uses Width and MinHeight before layout, the areaHeightDips used for MaxHeight, and the per-screen waLeft/waTop/waRight/waBottom in the visibility check all come out larger than the real screen in DIPs. At 100% the factor is one, so dividing and multiplying give the same result, which is why this has gone unnoticed.

The fix keeps the matrix the code already fetches and multiplies by it in every place, instead of inverting it or switching to TransformToDevice. Each conversion then stays a single obvious expression and the four sites stay consistent. I am not adopting the approach of the popup-placement code elsewhere, which now leaves values in device pixels. That code is correct only because its callback works in device pixels on both input and output. Here the values go into DIP properties, so conversion is required. When no PresentationSource exists, the MaxHeight path falls back to 1.0, and that still behaves as before. The visibility check applies this window's scale to every monitor. Mixed-DPI setups may therefore still be approximate and probably deserve a separate look.

A useful test would pin the arithmetic for a factor below one. It would check that the anchored Left and Top keep the whole popup inside the working area, converted to DIPs, with RightMargin and BottomMargin applied. It would also check that MaxHeight never exceeds that area height minus BottomMargin unless MinHeight is larger, and that it stays at least MinHeight.